Saving an invoice can hand the data layer a missing or not-yet-loaded drug list, for example when the list was set to null or never read. Every invoice type should always save the document's actual line items, whether the document is new or existing.

Each invoice's save currently passes the `_warehouseDrugs` backing field straight to its `DataProxy.SaveInvoice*` call. This happens in both branches. For a new document the call returns the id, and the row is reread by `_id` to pick up the server-assigned `_docNumber`. For an existing document the return value is ignored. The field skips whatever the `WarehouseDrugs` getter does, which is probably lazy loading or replacing null with a list. So a list that was never read, or was assigned null, reaches the data layer as null or empty. I will pass the property instead of adding null checks around each save, so the getter stays the single place that decides what the list is.

I need to check the getter before relying on it. For an existing document it may load lines from the database, and that load must not discard edits already made. For a new document with no `_id`, it must not try to load by a null id. The same fix applies to the PP, WP, WW, PHCU, WC and PW invoices. A test should save a document whose list was never touched or was set to null. It should confirm that the proxy receives a non-null list, and that an existing document keeps its lines after the save.